UI code across the game passes bare magic numbers where it means a language entry, for example `1` for the common number-format entry and `8` for the friendly-tip title. Define keys and spin types are treated the same way. A reader can't tell what `1` means, and typos go unnoticed. These call sites should refer to named values so the intent is visible and mistakes are harder to make.

In this card, the two item counts are formatted from decimal and then shown through `SetLanguage(m_NumText, 1, num)` and `SetLanguage(m_Num1Text, 1, num)`. The price for non-1 currencies comes from `Language.GetString(1, table.Count)`. The literal `1` stands for the common formatting entry, and at least one other call site already spells it as `(int)ELanguage.Common`. I'll replace each `1` here with `ELanguage.Common`. The rest of the card stays as it is: the decimal formatting, the `havIcon` logic and the `m_EcoImage` toggle.

For the enum to be passed directly, `SetLanguage` and `GetString` probably need overloads that take `ELanguage`. Otherwise the cast has to stay at every call site. I still need to check that those overloads exist and resolve to the same entry. The sibling shop, gift and reward cards get the same substitution so the style stays consistent. A test should confirm that each card still renders identical text, because the enum value must map to entry 1.